Loading translations fails for tables whose text column has a name SQL Server treats as reserved or special. The news translations use a column called "text", for example. The shared translation loader should work for any text column name, so that news, priorities, shortcuts, states and sources all load their translations.

LoadTranslations builds its query by joining idColumn, a bracketed [language], and textColumn, taken as written, and then adds the table name and an optional WHERE on idColumn = @id. Bracketing language shows the author already met one keyword collision here. The news loader passes "text" as the text column, and a bare text in the select list is probably the culprit, since it collides with a type keyword. The main NewsController query already brackets [text] for the same reason. Shortcuts also use a reserved word, [key], but only in their own query, not as the translation text column.

The smallest fix is to wrap textColumn in brackets inside the loader, so callers keep passing plain names like "name", "effect", "statename" and "text". Making callers pass brackets would mean the row lookup by column name no longer matches. I should check that the row reading still uses the unbracketed name. idColumn and the table name stay as they are, because none of the current callers need quoting there. A test should load the news translations through the loader and confirm they come back keyed by newsid and language.